If the enum-based animation parameter methods are called before the controller is initialized, the lookup fails and a null is cached for that enum. After that, the parameter never resolves, even once initialization has finished. Early calls should be ignored harmlessly, so that later calls still find the real Animator parameter.

Right now both SetAnimationParameter(Enum, object) and GetParameterObject(Enum) run the string lookup whenever the enum is missing from enumToParam, and they add whatever comes back to the dictionary. Before Init that lookup probably returns null, and the null is cached, so the enum is never looked up again. The existing comment even says this. I could evict null entries and retry on each call, but that means repeated lookups for names that really are missing. The simpler fix is an early return guarded by the initialized flag: GetParameterObject returns null and SetAnimationParameter does nothing until initialization. A miss is then cached only when the name truly doesn't match, and I'll reword the comment to say exactly that.

Since GetParameterObject can now hand back null, GetParameterValue(AnimationParameter) must accept a null argument. ContainsKey on a Dictionary would throw on a null key, so that method needs a null check that returns null. Other callers that get a parameter through the enum probably need a look too. A test should call Set before Init, then Init, then Set again, and assert that the value lands on the real parameter.